The same three grid and control lookup helpers are written out separately in the Objetivos, Filiais and Campanhas test helpers. Every new test area copies them again. There should be one shared version in the common test harness, so the copies cannot drift apart and every suite finds a named control, its grid view and its rows the same way.

Right now each test area's helper class has its own identical one-liners. One finds a control of a given type by Name under a root control, one casts a GridControl's MainView to GridView, and one reads every row of a grid view into a typed list. The Objetivos, Filiais Tela and Campanhas helpers each carry a copy. The control and grid lookups already lean on Ui.Controles, so the shared Ui class in Infra is the natural home, and that class needs the DevExpress grid usings. Moving them there is simpler than making one area's helper depend on another's.

Once they are moved, the local copies go. Callers either switch from Tela.Grade, Tela.Controle and Tela.Linhas to Ui.Grade, Ui.Controle and Ui.Linhas, or add a using static for Infra.Ui so the bare calls still resolve. I still need to check that no other area defines members with the same names, because that would make the bare calls ambiguous. The behaviour stays the same: the first control with the name wins, and rows are read over handles 0 through RowCount minus 1. The existing screen tests are enough to confirm it.